The static From factory on Torque, and on the other unit types, names its unit parameter targetUnit, but that unit describes the incoming value. Callers reading the signature can mistake the direction of the conversion. Rename the parameter so it reads correctly.

Right now Torque.From(double value, TorqueUnit targetUnit) compares targetUnit against TorqueUnit.Ncm and TorqueUnit.CNcm. It dispatches to FromNcm or FromCncm. Otherwise it throws a UnitConversionException built from BaseUnit and the unit's string. The value comes in expressed in that unit and gets converted into the base. So the unit is the source, not the target. ConvertTo(TorqueUnit targetUnit) uses the same name for the opposite direction, which makes the mix-up worse. I'm renaming the parameter to sourceUnit everywhere it is used inside From, including the exception arguments. Behaviour stays exactly the same. I'm keeping the if chain rather than switching to a switch, so this stays a pure rename.

Mass, Alpha, PerTex, TwistPerLength, Tex and Length get the same rename, so the API reads the same across unit types. In Length, the ClassersStaple constants are also misnamed. inchesPerYard is really 32 thirty-seconds per inch, and inchesPerMeter is really 0.0254 meters per inch, so they become thirtySecondsPerInch and metersPerInch. One thing to check: any callers that pass the argument by name, as targetUnit:, will stop compiling, so they need a look. No new test is needed. Existing conversion tests should still pass unchanged.